The code that assembles the share-post text calls two Module1 helpers whose names are hard to follow: urlComment and arrString. From the name alone you cannot tell that one writes an item's comment line and the other writes the line that opens the model in the viewer. Module1 is being tidied so these helpers have names that say what they produce. Every post builder in this file must keep working and keep producing the same post text in the same order.

This file has four builders. Two loop over data and, for each entry, append that item's comment text, a newline, and then the viewer-access line built from accessCode, fileId and the entry. Entries are joined only while j + 1 < data.Count. The other two take the whole list. They append urlCommentAll with the memo, a newline, and the access line for the full data, then add the fixed 3Dプレイス sentence; the first of these also adds the hashtag block. So arrString is called both with a single item and with the whole list, which means it probably has overloads.

The renamed helpers in Module1 need to cover both call shapes. The access-line helper needs a per-item form and a whole-list form, or the list-based builders stop compiling. I am changing only the call names here and leaving the surrounding order, separators and fixed sentences as they are. urlCommentAll keeps its name for now. Renaming it as well would widen this step, and it needs its own look. The access line is probably heading toward the placeviewer:// link generator that other code introduces. That generator still throws NotImplementedException, so I should check what the renamed helper actually calls before relying on it.

I also need to search the rest of the project for other callers of urlComment and arrString, because any leftover call will break the build. A test should pin down the full post text for a single item and for several items, including the newline between the comment and the link, the separator that appears only between entries, and the trailing fixed sentence.